The rain gauge's height-per-tip box only accepts numbers written with a period, so typing "0,25" fails. A lone separator typed in the box should count as zero. Re-entering the two-decimal text the box already shows must not overwrite a more precise stored value.

Right now cboHeightPerTip_SelectedIndexChanged runs Convert.ToSingle on any non-empty text. That makes parsing depend on the current culture, and a comma separator or a bare "." is not handled the way users expect. The handler also writes the value back every time the event fires, even when the text is only the "{0,2:F2}" rendering of HeightPerTip. Tabbing through the box therefore rounds a stored 0.125 up to what the box displays. I will use LanguageConversion.NumberSeparatorFloat, which the other panels probably use for the same job. I will also skip the assignment when the text equals the formatted current value, so an untouched box keeps its hidden decimals. PopulateControl still runs afterwards.

The test in this file should pin down three cases. Picking index 2 gives 0.5 and shows "0.50". Entering "0,25" gives 0.25. Entering "." gives 0. A shared test should cover tabbing without typing, checking that every float property keeps its third decimal.